The Kaurn rod's dark effect plays its clip once and then disappears, so the rod goes bare even though it should stay dark for as long as the effect is in place. The dark art should loop and persist until the effect is removed.

Right now RodDark is built through FxKit.Inert with destroyOnAnimEnd set to true. Inert always builds a one-shot clip (ClipBuilder.Once) and hands destroyOnAnimEnd to FxFactory.SetEffect, so the object dies as soon as "Play" finishes. That is fine for a flash, but the rod's dark state needs to persist. Passing destroyOnAnimEnd: false alone would not help: the clip would still play once and then probably hold or freeze on its last frame instead of cycling.

So I am giving Inert a loop option. It picks Loop over Once on the ClipBuilder and forces destroyOnAnimEnd off, so callers cannot pair a looping clip with end-of-anim destruction. The default stays false, so other callers keep their behaviour. Jinx's FateMark needs the same switch. Whatever removes RodDark probably has to do so explicitly now, and that code still needs a look. A test should check that the clip loops and that SetEffect receives false for destroy-on-end.